The comment above the password row in the part-1 value building blames Convert.ToDecimal for the exception on non-numeric password text. The earlier call to TheValueWithoutComma fails first. Anyone debugging a missing alarm 2 and 3 setpoint needs the comment to point at the real failing call.

The password text goes first to cm2.TheValueWithoutComma with 0 decimals, and the result goes to Save16Bits. Only after that does Convert.ToDecimal parse the same text for DoValuesRow16. As I read it, TheValueWithoutComma already throws on text that is not a number, so Convert.ToDecimal is never reached in that case. The effect the comment describes is still right: part 1 ends there, the exception is passed on, and the alarm 2 and 3 setpoints and the flag bytes after it are not added. Only the named cause is wrong.

I could move the comment above the Save16Bits call. I keep it where it is and say the failing call is the one in the line above, which keeps the change small. The sibling monitor code has the same comment, so I reword it the same way. Nothing in the code's behaviour changes. A test, if wanted, should feed non-numeric password text, expect the exception to come from TheValueWithoutComma, and check that no rows follow the password.